Asking a software component object to delete its children with a null argument should clear every child. Today it clears only the short name fragments. A parent deletes a child by calling DeleteChild(null) on it, so whole subtrees survive. The long name, description, admin data, introduction, annotations, variation point, blueprint policies, documentations, consistency needs, ports, port groups and instantiation data def props are never removed or flagged as deleted. A null delete should remove all of them. Deleting one specific child should still remove only that child, as it does now.

DeleteChild takes the object to delete. If that object is non-null, the method first has it delete its own children and marks it with IsDeleted. It then walks a chain of if / else-if branches, one per child slot. Each branch is guarded by "objectToBeDeleted == null ||" followed by a membership or equality test. Because of that guard, a null argument always satisfies the very first branch, the ShortNameFragments one. The else-if chain then ends there. Every later null test is dead code. The cascade step, where a parent calls DeleteChild(null) on the child it removes, therefore reaches only the short name fragments. That applies to each level of the tree.

The intent of the repeated null test is plainly "null means everything". The else-if structure defeats that intent. So I need a control flow where null runs every branch and a specific object still stops at the first container that holds it. I plan to make each branch an independent if. Each one then returns at the end of its body when the argument is non-null. The last branch, InstantiationDataDefPropss, needs no return because nothing follows it. For a non-null argument this keeps the current first-match behaviour exactly. For null, it falls through every slot.

I considered a separate up-front block for the null case that clears everything and returns. That would mean listing each slot twice, and the two lists could drift apart. Keeping one branch per slot, with the same shape across every class that has this pattern, is the smaller and more uniform change. The same pattern has to be fixed in the sibling implementation classes. One of them already returns unconditionally in every branch, and there the returns become conditional in the same way. The misleading comment above the chain needs replacing in each place too.

Edge cases. A non-null object that is in none of the slots still falls through every test and does nothing, as before. The "as" casts yield null for an object of the wrong type, so a collection's Contains sees null. I keep those tests unchanged, but I should check that Contains(null) is false, or a stray match could now behave differently. For null, the single-valued slots are simply set to null. I still need to look at whether those setters detach and mark the old value, or whether the recursive deletion is only reached through the collections. I also need to confirm what a collection's DeleteChild(null) does. I expect it clears the whole collection, but that needs a look.

Because the recursion now descends into every child, a null delete touches far more of the model than before. This is intended. The cascade should terminate as long as the model is a tree, which I believe but should keep in mind if any child slot can refer back upward.

A test should build a component with a long name, an annotation, a port and a port group, then call DeleteChild(null). It should assert that every collection is empty and every single-valued slot is null. A second test should delete a port through its parent and check that the port's own children are flagged IsDeleted. A third should delete one specific annotation and confirm that the ports, the long name and the other annotations are left untouched.